The filtered inventory dialog and the inventory action menu no longer agree with the delegate types that the shared UI state now uses for the filter and the do-action callback, so this part of the UI class does not build. The filtered dialog should also always use plain single selection, whether or not a button label is given.

The UI fields `inventoryFilter` and `inventoryCallBackDoAction` now use the delegate types `CompilerGenerated.qm` and `CompilerGenerated.qo`. The names are unclear, but those are the types. `DoInventoryFiltered`, however, still takes its filter as `System.Func<Item, string[], bool>`, and the action-menu branch that calls `EndMode` still copies `inventoryCallBackDoAction` into a `System.Action<Item, string>` local. Neither conversion is implicit. I am changing the parameter and the local to the matching types rather than converting at each use, so the stored filter and callback keep one type from end to end. Callers that pass a method group must wrap it. The fountain dip passes `UI.inventorySelectedItem.IsThis` through `CompilerGenerated.rr.Adapt`, but it cannot call the private `DoInventoryFiltered` from `Player`, and any callers of `DoInventoryFiltered` still need a look.

Today the selection type depends on the button text: `SingleWithNoDouble` when a button is given, `Single` otherwise. I am making it always `Single`, which probably means double-selecting an item in a filtered prompt behaves like any single-select inventory. A test should check three things. Dipping into a fountain lists only the item that passes the filter. The selection mode is `Single` with and without a button label. Choosing a menu action still invokes the do-action callback with the item after `EndMode` starts.